The generated message classes declare getFieldValue with an out parameter, which does not match the ref parameter the field-access contract expects. Every override, CreateLaptopOwnerMapping included, needs to match so the project builds and callers can pass in a pre-set value.

Today this override takes fieldValue as out. It prefilters with fieldId % 10 == 7, then checks for 12398997. On a match it assigns fieldValue and returns laptopOwnerMappingFieldSpecified. Any other id goes to base.getFieldValue with out. The base contract is probably being moved to ref. An override has to match that modifier exactly. C# also does not allow overloads that differ only by ref versus out, so I can't keep an out version beside the new one. The only option is to switch both the declaration and the base call to ref and leave the lookup logic as it is.

The same switch has to happen in every override. That includes DeleteLaptopOwnerMapping, the AppMsg classes and PlanEntityRuleTag, with every inner default that delegates. Call sites that still write out need a look. With ref, the caller must initialize the variable first. An id the base does not handle may leave that value untouched. A test should check three things: 12398997 returns the field value and the specified flag, another id ending in 7 falls through to the base, and an unknown id keeps whatever the caller passed in.